The shared venue cache is being renamed from SdlCache to GarletorCache, but the invoice-posting code in BelraBex still reaches the active venue and the list and GUID helpers through the old name. The same holds for the payment, supplier and Sage export paths. Until every caller uses the new name the project will not build, or it will keep two names for one thing. I want every reference moved to GarletorCache, including comments that mention the cache. Invoice posting must behave exactly as it does today, with the same validation, tax handling, per-system branching and logging.

This invoice routine reads nearly all of its venue-specific settings through SdlCache.ActiveVenue. From there it sets the header fields CustomerId, CustomerGuid and Debtor, decides whether to skip payment lines through PastelExcludePayments, and branches on AccountingSystem for Sage Pastel, Xero, Verify and Sage. It also picks the expense or zero tax item IDs and codes, falls back to PastelCreateItemCode for opening-balance lines, and fills in the analysis type fields. It uses two static helpers on the same class, ListIsNullOrEmpty for the mapping lookup and GuidIsNullOrEmpty for the tracking option. When an exception is caught, it logs against ActiveVenue.VenueID under LordaliaLogType.PastelError.

The need is simple. The cache class is taking the name GarletorCache, and every caller has to follow it. Nothing in this method's logic is wrong. The only problem is the name it calls.

I am keeping this a straight one-for-one substitution. While I'm in here, it is tempting to store ActiveVenue in a local variable, since the method reads it more than a dozen times. I am not doing that. Elsewhere in the export code, reading ActiveVenueFromDB is relied on purely for its side effect of loading the venue. Other paths also write back to ActiveVenue properties such as PastelGuestControlID and then save. So how often and when these properties are read may matter, and a local copy could change that behaviour without anyone noticing. I am also not leaving an SdlCache alias or forwarding wrapper in place. That would keep two names alive and hide any caller I forgot. A clean rename lets the compiler find every spot.

The edge cases are mostly about completeness, not logic. Both helper calls have to move too, not only the ActiveVenue reads, or this file still will not compile. Comments that name the cache should be updated as well, the way the comment next to ActiveVenueFromDB in the export entry point will read GarletorCache. Nothing else here changes: the error message for an unmapped GL account, the "NONE" and empty tax codes, the "Open Bal" fallback, and the early return for Sage exports that already have a link all stay as they are. Enum names such as LordaliaLogType and types such as Venue and PastelMapping are not part of the rename and keep their names.

The same change has to happen everywhere SdlCache is used. That includes the payment builder, which checks PastelExcludePayments, filters retained credits by accounting system and picks deposit or guest control IDs. It includes the supplier posting code, which writes control IDs and tax item codes back onto the venue and saves it. It includes the Sage export orchestration that loads the venue and checks PastelExludeSuppliersGRVs. Probably other modules use the cache too. Once this is done, a project-wide search for SdlCache should come back empty, and anything it still finds needs a look.

As for tests, a successful build is the main check for a rename like this. Beyond that, the existing posting tests should pass with no changes. They should confirm that an unmapped GL code still fails the whole invoice with the same message, and that a Xero zero-tax line still sends an empty tax code. They should also confirm that a Sage Pastel invoice is still built without calling TaxInvoice/Save. If a test builds a fake active venue through the cache, it has to set it up under the new class name.